The Filters code in Qualerex.MassScheduling has built up using directives for namespaces it no longer uses. This clutters every file, hides which Velneto and CompositeUI assemblies the filters really depend on, and makes later namespace or reference clean-ups harder. Only directives that are actually needed should remain.

This file imports several namespaces that nothing in it appears to reference: Microsoft.Practices.CompositeUI.Configuration, Velneto.RISr2.RISr2DS, Velneto.RISr2.r2Common.Dispatching, Qualerex.MassScheduling.Services, the bare Velneto.RISr2.r2Common, r2Common.GridControls and Velneto.RISr2.r2DS. I'll drop them and keep the ones the grid, command and smart-part code relies on, such as Infragistics UltraWinGrid, CompositeUI.Commands, SmartParts, ObjectBuilder, Datastore.WebReference, r2Common.Utils, Controls, ControlIntercept and Login. The sibling filter files get the same treatment. Where a file imports MassSchedulingFilterGroups, I'll switch it to a using static directive, which suggests it is a type rather than a namespace.

The main risk is an extension method or a type that resolves only through one of the dropped namespaces, so I'll rely on the compiler rather than guesswork. No behaviour should change. A clean build of the project, with no new errors or ambiguous-reference warnings, is the real check, along with the existing filter tests still passing.